The date-range search control's "last month" view mode acts exactly like the plain term mode, so picking it never sets a range. Choosing it should give the period from one month ago to today, so screens that use it open on recent data.

In rcDateTermSearch, Lastmonth is declared equal to Term, as are several other ViewMode members. It is the same value, so nothing can tell the modes apart. Setting the mode to Lastmonth just stores Term and keeps whatever datStart and datEnd were there. I will give Lastmonth its own value, 4, and first check that no other member already uses 4. In the ViewMode setter, when the new value is Lastmonth, I set datStart to Today.AddMonths(-1) and datEnd to Today before sbRefreshView runs. fnGetPrintDate then sees the new range, and DateValueChanged fires if the printed date changed once the handle exists.

Because Lastmonth no longer matches Term, any Select Case or comparison on Term inside sbRefreshView or fnGetPrintDate will skip it. Those probably need a look, so Lastmonth still shows a start-to-end period. Setting Lastmonth again resets the range to the last month, which is intended. A test should set Lastmonth and check the start is a month before today and the end is today.